Saved grid and tree-list layouts (column order, visibility and width) do not come back reliably. A layout is keyed by each column's bound field, so unbound columns and columns that share a data field cannot be told apart. On reload, one column's settings land on another, or a column's settings are lost. Users should get exactly the layout they left for every column in every grid view and tree list. Each column should keep its own width, position and visibility across sessions, whatever it is bound to.

Today the layout helpers write one Column element per GridColumn or TreeListColumn, and the attribute that identifies it is FieldName. On load, the XML is parsed into a dictionary keyed by that FieldName attribute. Each column of the view or tree list is then looked up by its own FieldName, and Width and VisibleIndex are restored from the match, with VisibleIndex set to -1 when Visible is false. FieldName describes the data binding, not the column. Two columns bound to the same field write two elements with the same key, and the later one overwrites the earlier in the dictionary, so both columns get the same settings on restore. Unbound columns all fall back to the same empty value, since ColumnElement writes "" for a null key.

The column's Name is the designer identifier. I expect it to be distinct within a view, so it is the natural key. I'll change ColumnElement to write a Name attribute and have the parser key on it. The four save and restore routines then pass and look up _Column.Name instead of _Column.FieldName. I'm keeping the single shared helper and parser so grids and tree lists stay symmetric. I'm renaming the XML attribute as well rather than storing Name under the old attribute name, so a stored file says what it is keyed by. The region title gets updated to match.

Edge cases. A column created in code without a Name still writes an empty string, and several such columns would collide just as unbound ones do now. I should probably check whether any views build columns at run time. Layout files already on disk carry FieldName and no Name, so (string)Attribute("Name") yields null there. A null dictionary key throws, so I need a look at whether the caller of the load routine guards against failures. If it does not, old files need to be skipped or handled so users simply fall back to the default layout. The null-Name check before TryGetValue stays as it is.

A test should save a grid layout and a tree-list layout and then reorder, resize and hide columns. After a load, each column should be back at its own width, visible index and visibility. The test should include two columns sharing a FieldName, to show they no longer clobber each other. Another test should load a layout file in the old FieldName form and check that the application does not fail.